The xUnit test methods across the game's suites carry bookkeeping prefixes in their names, such as "Job23_", "Job25_" and "Job28_" here, and "Rule_" in other suites. These prefixes say nothing about behaviour. They clutter test runner output and make names inconsistent between suites. Each test should be named only for the behaviour it checks, for example "AdTestScreen_loads_caches_shows_pauses_and_quits". The bodies, assertions and what each test covers must stay exactly the same.

In this component test class, every [Fact] method name starts with a job number. There is Job23 for the ad test screen, Job25 for the encryptors and saved cash, and Job26 for the flicker, scale-animation, highlight, shake and countdown group. Job27 appears on two methods, the drag-transform one and the rotation/raycaster one, and Job28 is on the menu camera letterbox/pillarbox test. Job27 on two unrelated tests shows the numbers no longer line up with test content. The rest of each name already describes the behaviour, so the prefix carries no information.

I plan to drop the "JobNN_" segment and keep the descriptive remainder word for word. I won't rename the tests more broadly or group them under traits or categories. A minimal rename keeps the names recognisable and avoids touching behaviour. The same cleanup goes into the shop, achievement, score, run, menu and driving suites at the same time, including the "Rule_" prefixed ones. One "Rule_" name needs its first word capitalised once the prefix is gone. Another one starts with "shop_prices", and I will rewrite that as "Shop_prices". After the rename, I need to check that no two methods in one class collide. Here the two Job27 tests keep different descriptive tails, so they stay distinct.

Nothing else in the method bodies changes. Setup such as the Screen.width/height assignments and the zone strings stays as it is. Any CI filters, scripts or docs that select tests by the "Job" or "Rule" prefix would probably break, so I still need to search the project for such references. No new test is needed. The check is that the suite builds and the same set of tests is discovered and passes under the new names.